The ArPanel answer handler re-rolls the exercise through a PanelUno component instead of itself. After every right or wrong answer it should restart its own problem, so the player gets a fresh exercise on that panel.

Right now, when an answer is checked in ArPanel, both outcomes follow the same pattern. A hit adds .03f to BarraVida. A miss subtracts 5 from Final.Puntaje1 and 0.15f from the bar. Each branch then calls GetComponent<PanelUno>().Start(). That fetches a different component type, not ArPanel. If no PanelUno sits on this GameObject, the lookup returns null and the call fails. If one does sit there, it generates a problem that is not ArPanel's. This looks like a copy-paste leftover from another panel script.

The fix is to call GetComponent<ArPanel>().Start() in both branches, so the panel regenerates its own exercise. Calling Start() here compiles even if it is private, since the call sits inside ArPanel itself. Other problem scripts such as Radicacion, Volumen and Radianes are getting public Start methods for the same restart pattern. A test should confirm that after either answer a new ArPanel problem appears, the score and bar update once, and nothing is thrown.